The update log writer can lose data. When it appends an entry, it deletes the pending special JSON file as soon as it has read it, and it deletes the existing main log before the replacement is written. If anything fails after that, such as a malformed stored log, those entries are gone and there may be no log on disk at all. Old files should stay in place until the new log has been fully written. The WMI queries also leave searchers and result collections undisposed when they run more than once, and those should be released.

In `WriteInfo`, the special file is read and deserialized into `jSonParent`, and then `File.Delete(this.splJSonFileName)` runs at once. When a main log already exists, the code reads it with `File.ReadAllText`, deletes it, opens a `StreamWriter` on a fresh `GetJSONName()` path, and only then deserializes the text. If `Deserialize<JSonData>` throws because the stored top-level value does not match, the outer catch only logs the error. By then the old log has been deleted and an empty new file is open. The special file's entries are lost in the same way. The existing comments already describe both failure windows. The underlying fault is ordering: every delete happens before the write it depends on.

I want to fix the ordering rather than add recovery. I will not delete the special file after reading it. Instead I set a local `splFileLoaded` flag and delete the file only after the main log has been written. If the special file fails to deserialize, the flag stays false and the file stays on disk, which is the safe default. In the existing-log branch I will defer creating the `StreamWriter` until `fileContent` has been serialized. I write and close the new file, and only then delete `this.jSonFileName`. `GetJSONName()` returns a timestamped name, but I cannot rule out that it matches the current file name. Deleting in that case would remove the file I just wrote, so the delete is guarded by a case-insensitive comparison and a `File.Exists` check.

Keeping the special file on disk longer has a knock-on effect. The main-log lookup takes the first `*.json` match from `Directory.GetFiles`, and the comment there notes that the special file also matches the pattern. Before, it was usually deleted before the next lookup. Now it can sit next to the main log, and the special file could be chosen as the log to append to. I will exclude `this.splJSonFileName` in the filter. That filter compares strings exactly, so it only works if `splJSonFileName` holds the same full path that `Directory.GetFiles` returns. I still need to check how `CheckSplJSONFileExists` fills it in. The arbitrary ordering among several ordinary logs stays as it is.

The WMI side is a separate leak. Each product-ID or OS query assigns a new `ManagementObjectSearcher` and `ManagementObjectCollection` to the fields without disposing the previous ones. `Dispose(bool)` disposes only the searcher and never the collection. I will add a small `ReleaseManagementObjects` helper that disposes and nulls both fields. It is called right before each new searcher is built. `Dispose(bool)` will also dispose the collection. The OS-version method creates a local searcher and never disposes it or its result. Wrapping both in `using` blocks fixes that and keeps the existing behaviour where a missing primary OS row yields an empty string through the caught exception.

Other edge cases: `m_ManagemntScope` is still overwritten on each call, and that is left alone. I have not added a case for the first-log branch. The special-file delete sits after the if/else, so it applies to both paths once the write finishes without throwing.

Tests should cover four cases. A malformed main log must leave both the old log and the special file on disk after `WriteInfo`. A successful append must produce exactly one new log containing the special file's entries and remove the old log and the special file. The lookup must not pick the special file when both files exist. Running the WMI queries repeatedly and then disposing should not throw.